The purchase-order creation form accepts a purchase order number of any length, although the field is only wide enough for a short code. Limit entry to 8 characters. Also, the form's cleanup ignores the disposing flag it is given, so cleanup on the finalizer path behaves like an explicit dispose. Fix that too.

Right now editPurchaseOrderNumber has MaxLength set to 0, which for a WinForms TextBox means no practical limit. A user can type or paste a long value into a box sized 68 pixels wide in Courier New 9pt. That value then probably flows into fixed-width output or storage that expects a short number. Setting MaxLength to 8 enforces the limit at entry time, which is simpler than trimming or validating later. One thing still needs a look: whether any code reads a longer number back into this box, because a programmatic Text assignment is not cut by MaxLength.

Separately, Dispose(bool disposing) always calls base.Dispose(true), whatever it was given. On the finalizer path that tells the base class it may touch managed objects that may already be gone. I'll pass disposing through, as the other forms are doing in this same pass. The existing if (disposing) block stays as it is. A test should check that a ninth character is refused, and that a normal close still releases components.